In the runner scene, the quest overview only covers aborting a quest that is already active. A locked quest can't be unlocked there, because that scene has no confirmation popup to ask through, so the unlock-with-hard-currency path in the runner goes untested. I want the runner's overview to support unlocking a locked quest via the confirmation, paying hard currency. The test should cover unlocking and then aborting.

Right now the runner setup builds UI_QuestOverview by hand, with its own Quest1–Quest3 status bars. It has no UI_Confirm. The hub test prepares Yellow's save so that a quest is already active when it flies to Runner_levels, and then checks only the abort. The menu setup and the older pilot panel each build a UI_Confirm inline: a panel plus labelled ConfirmBtn and CancelBtn. That construction appears twice and is about to be needed a third time. So I'll pull it into a HubKit.Confirm helper, use it in all three places, and switch the runner over to the existing HubKit.QuestOverview. The menu still needs to set ui_manager afterwards. The runner's confirm panel should start inactive, like the pilot panel's.

The test starts from YellowOnTimer and gives the player exactly one hard currency. It taps QuestToggle, then Quest1's UnlockButton, then ConfirmBtn. It should pin down three things: the quest becomes Active, the hard currency display reads 0, and aborting clears ActiveQuest and leaves the quest NotActive.